In the player-join code, both controller-polling loops name their per-index gamepad state `padone`. That suggests "player one's pad" when it actually holds whichever of the four pads is being checked. I want a name that reads correctly, so the join logic is easier to follow. Behaviour must not change.

Both join loops do the same thing. Each iterates i from 0 to 3, casts i to a PlayerIndex, calls GamePad.GetState for that index, and tests IsButtonDown(Buttons.Start). The first loop assigns CurrentPlayer and sets selectionp1. The second loop also requires player != CurrentPlayer, then assigns CurrentPlayer1 and sets selectioncom. The local in each loop is called `padone`, which misleads anyone reading the second loop, since that one is explicitly about a different pad. This fits a wider naming cleanup elsewhere in the project.

I'll rename the local to `pad` in both loops. Each one is scoped to its own loop body, so there's no shadowing or collision, and a plain rename is enough. I considered pulling the two loops into a shared helper, but that would touch the join ordering that the existing comment relies on. That comment says excluding CurrentPlayer keeps the first pad from also taking the second slot, even on the frame it joined, because the first loop runs first. I'll leave the structure alone. No test is needed beyond confirming the build still compiles and that joining behaves as before.